The test that checks the dual rate and expo switches on the virtual transmitter's second tab (that "on" is stored as "0" and that either switch writes both) runs against a helicopter model. It should run against a plane model, so it pins down the plane's behaviour.

Right now DualRateAndExpoSwitchesStoreOnAsZero calls Booted.PickModel("Heli", "Rates Heli"). It then opens the virtual transmitter, switches to the DualRates tab and works with the VtxDRandEXPPanel. The assertion I care about is that "on" is stored as "0" and that one switch writes both values. That is the plane case. A helicopter probably handles its rates differently, so a heli-based test either checks the wrong path or depends on heli-specific details. The simplest fix is to pick a plane model, "Rates Plane". I'd rather not add branching in the test or loosen its assertions.

The comment above the test should also say it is about a plane, so nobody assumes it covers helis. I need to check that a "Rates Plane" model can be created or picked under the "Plane" type in the same way the heli one was. The rest of the test stays as it is, including starting the program afresh afterwards. If heli rates need coverage, that belongs in a separate test.